Several identifiers in the agent are misspelled or say nothing about what they do. The routine that clears an expired status message is called UpdateXXX. The guide base-address field is spelled DHOGuidUrl. Elsewhere there are names like NavigateGoogleEarch, ShowLocaiton, and vague numbered variants such as UpdateInvestment2 and UpdateAide2. This makes the code hard to read and search, and the comments inherit the bad names. I want clear, correctly spelled names throughout, with comments and tests kept consistent. Behaviour must not change. The guide base-address field is public and the tests assign it, so its new spelling matters to anyone who sets it.

UpdateXXX is called on every pass of the main loop, right after the virtual clock is read and before the readiness checks. It compares statusUpdateTime with the current time. Once the stamp is more than 5000 ms old, it clears the status and resets the stamp to 0, so the clearing happens only once. SetStatus sets the stamp for non-empty text and resets it to 0 for null or empty text. The name hides all of this, and both the header comment and the field comments have to refer to it by that meaningless name. GuideService.DHOGuidUrl is a public static base address. The menu handler overwrites it from the clicked item's Tag, and it is then used for the help page, keyword search, town info and edit URLs, the browser queue and the API call.

I'll treat this purely as a rename. I won't add a correctly spelled alias alongside the old field or wrap it in a property. Either would leave two names for one value, and an assignment made through one name would still have to reach readers of the other. Renaming the field itself keeps a single source of truth. Every reference must move together: the menu handlers here, the keyword search, the browser form, the town and investment URL builders, GuideService, and the tests that assign the field. The other misspelled or numbered methods get the same treatment, along with their call sites: the Google Earth navigation, ShowLocation, the invest-dialog pair, and the post-change aide update. Korean literal strings and all logic stay untouched. I still need to search the rest of the project for string-based references, such as reflection, designer files or config, that the compiler would not catch.

Tests should only need the field rename. They should still show the investment flow posting to whatever base address is assigned and opening the edit page under that base. A test for status clearing should pin down that the status clears once the stamp is more than 5000 ms old, and only once.